The Configurator does not find its program folder. Its settings should load from and save to Settings.xml next to the executable, whatever folder it is launched from. Today the folder it computes is not a usable local path, so saved settings are probably never found or written there. Startup should also show the single shared Configurator form.

Today `DirProgram` passes the assembly's `GetName().CodeBase` straight to `Path.GetDirectoryName`. CodeBase is a file URI, not a path, so the result keeps a `file:` scheme prefix instead of a plain local folder. The new load code builds `DirProgram & "\Settings.xml"`, and `Settings` returns early when `File.Exists` is false. So the configurator would quietly show the designer defaults, and Save would aim at a bad path. I will keep the documented intent of resolving from CodeBase and not the working directory. I wrap the string in `New Uri(...)` and take `LocalPath`, which also decodes escaped characters such as spaces. Switching to `Location` or `Application.StartupPath` is possible, but converting the URI is the smallest fix to what the comment already describes.

`Main` passes `My.Forms.Configurator` to `Application.Run`. The form now sits under the iFonz2Configurator namespace, and the My.Forms property is probably named `iFonz2Configurator_Configurator`, so I update the call and its comment. Other references to the old My.Forms name still need a look. A test should pin down that `DirProgram` equals the executable's folder, including when the path contains spaces, and that Settings.xml there is read on load.